Match-day points and league-only bookkeeping in the AI player manager are tied to the wrong game modes. Hits, walks, hit-by-pitch, strikeouts and steals should add match-day points only during a match-day game. The steal-success daily mission and the all-star rule for carrying the winning pitcher across leagues should apply only in league games. Today these checks use older mode names that do not line up with how other scenes identify match day, league and battle. So points and missions can be credited in the wrong mode or not at all.

The batting-result handlers in AIPlayerManager each end with a mode check before calling m_HDLSceneManager.UpdateMatchDayPoint. This covers singles, doubles, triples, home runs, grand slams, walks, hit-by-pitch and strikeouts. The steal-success path does the same. Every one of these checks compares GlobalData.g_eGameMode against GAME_MODE.GM_NORMAL. The steal path also compares against GAME_MODE.TEST before it reports TODAY_CHECK_STEAL_SUCCESS to the mission manager. The win-pitcher logic checks IsAllStarGame() together with GAME_MODE.TEST before it decides by league rather than by team ID.

These names do not match how the rest of the game identifies modes. The text-broadcast UI treats match day as the mode that shows MatchDayUI and reads BMatchdayCommonTBL. League reads the league common table and shows the career toggle. Battle reads the battle-mode table. HDLSceneManager already compares g_eGameMode against an int cast of a mode value. That strongly suggests g_eGameMode is an int and that comparisons against old GAME_MODE members are probably testing the wrong numbers. If GM_NORMAL is not the match-day value, match-day points are either never added in a real match-day game or added in some other mode. The same reasoning suggests TEST is probably not the league value, so the steal mission and the all-star rule may never fire in league play.

I will compare every check against one enumeration, GAMEMODE, cast to int. GAMEMODE_MATCHDAY gates the point updates. GAMEMODE_LEAGUE gates the steal mission and the all-star win-pitcher branch. I am choosing the cast over retyping g_eGameMode as an enum. Retyping would touch every reader of the global at once. The cast form is already in use in HDLSceneManager, and the text-broadcast scene manager and UI are moving to the same form. I am also not adding aliases that map the old names onto the new values. That would keep two vocabularies alive, and this mismatch came from exactly that.

Some edge cases need care. The all-star branch should still only trigger when IsAllStarGame() is true, so only the mode half of that condition changes. Grand slams and ordinary home runs both award MATCHDAYRECORD.HOMERUN, and walks and hit-by-pitch both award BASEONBALL. Those mappings should not move. The steal handler has two independent if statements rather than an else chain. A game cannot be match day and league at once, so at most one branch runs, but I should keep them separate. Commentary playback before those checks does not depend on mode and stays unconditional.

Other files need the same treatment so the modes agree everywhere. That includes the text-broadcast scene manager (eTYPE_LEAGUE, eTYPE_DLC_BATTLEMODE_ONLINE), the text-broadcast UI (GM_ARCADE, GM_LEAGUE, GM_BATTLE) and HDLSceneManager's team and uniform selection. Any other reader of g_eGameMode that still uses GAME_MODE needs a look, and so does wherever the global is assigned. If the assignment still writes old GAME_MODE values, the comparisons will be consistent but still wrong.

A test should set g_eGameMode to each GAMEMODE value in turn and run each batting result and a successful steal. UpdateMatchDayPoint should be called, with the expected MATCHDAYRECORD, only in match day. The steal mission should be reported only in league. An all-star game in league mode should use the league comparison for the winning pitcher, and a non-all-star league game should not.